With "start minimized" (启动时最小化) turned on, the app is supposed to start hidden in the tray. Under Mono it flashes back onto the screen instead. Mono activates the main form after its Load runs, and that undoes the minimize-to-tray that Load performed. What users should get is a start that leaves no visible window and no taskbar entry. The existing test opens the form directly, not through the program's real startup path, so it never caught this. A test should check the real start.

Program.Main currently calls Application.Run(new Form1()), which makes the form the main form. On Mono the main form is activated after its Load event. If StartMini is set, Load has already hidden the window to the tray, and that activation brings it back onscreen. I plan to give Application.Run no main form. Main will create Form1, hook FormClosed to Application.ExitThread so the message loop still ends with the form, show the form, and then call Application.Run(). Another option is to fight the activation inside Form1, for example by re-hiding in Shown or Activated. That would just race Mono's own behavior. Not having a main form avoids the activation entirely.

The current test builds a FormDriver with StartMini and only asserts ShowInTaskbar is false. It never goes through Main, so it can't see this bug. FormDriver's constructor both writes the settings and shows the form. I'll move the settings part into a static Save so the test can prepare settings without showing anything. Then the test can invoke the non-public Program.Main through reflection. A WinForms Timer runs inside that loop. After 1500 ms it asks xdotool for visible windows named AIDA64, reads ShowInTaskbar from the single open Form1, and closes that form. Closing it should end Main through ExitThread. The test then asserts that ShowInTaskbar was false and that xdotool printed nothing.

I need xdotool's output, so I'll add an Xdotool helper that redirects stdout, reads it all and waits for exit. The existing click-driving test should use it as well, in place of calling Process.Start directly. If the form never reaches Close, Main would never return and the test would hang. So the timer has to fire reliably inside the loop that Main starts.